In the picture viewer, choosing a picture set and pressing next or previous moves the slide position and toggles the buttons. The displayed image never changes, though: the visible picture stays whatever it was before. Opening a set should show its first picture, and stepping with next and previous should show each picture in turn.

When a set is chosen, SetCurrentPictures assigns currentPictureSet from results[index] and activates gamePicture[index]. It resets the buttons but never gives the picture object a texture. NextSlide and PrevSlide change currentPicture, flip prevButton and nextButton, and reload the banner. Nothing in these three methods pushes currentPictureSet[currentPicture] onto the UITexture, so the slide index and what is on screen drift apart.

I'll keep a private reference to the UITexture on the active gamePicture. I grab it once in SetCurrentPictures and set its mainTexture there. Then I set it again in NextSlide and PrevSlide after the index moves. Caching the component avoids repeated GetComponent calls and ties the slides to the object that was activated. Because SetCurrentPictures depends on currentPicture, I still need to check that currentPicture is back at zero when a set is chosen. A scene test should open set index 2 and check that the first texture shows. It should step to the last picture and confirm the texture, the button states, and that an interstitial was logged. Then it should step back and confirm the first texture returns.